The ATA test sequence steps still depend on the external NorteVexCommands namespace, and similar vendor libraries, only for a handful of error codes, step results, log parameters and stop flags. We want to drop those references so the project builds without that library. The step that checks unrecoverable LBAs must still report the same result bytes in ErrCodeOption. It must also write the same primitive log header and stop the sequence on a busy drive exactly as today. Any change in those values would break how existing logs and results are read.

The unrecoverable-LBA step imports NorteVexCommands only to reach a few constants. These are the NorteVexErrList result codes it appends to ErrCodeOption, the IS_STEP pass/fail values, the 30-character step-name limit, the 0xF045 primitive log parameter, the record size handed to SaveLogHeader, and the CMD_BUSY_ERROR stop flag. Nothing else from that namespace seems to be used, though I still need to confirm that once the using is gone. The file only builds while that assembly is referenced, so the dependency has to go.

My plan is to declare these definitions privately inside the class, under the same names and with the same underlying types. That way the existing call sites and casts compile unchanged. A shared definitions file shared across the project looks tempting. But other steps need the same names with different values: BUSY is 2 in one step and 0x40 in another, and each step has its own TEST_RESULT. Private nested types keep each step's meaning local and avoid collisions. The byte type on the result enums matters because the values are appended as single bytes. PRIMITIVE_LOG_PAMA and TEST_LOG_TYPE stay uint so they match what the logging calls presumably expect. NOT_RECORD_RESULTS and STEP_CheckUnRecoverableLBA_Read_UNRECOVERABLE both carry 0x00. An enum allows that, and 0 also doubles as the pass result and the "continue" stop value, so I keep both. CMD_BUSY_ERROR is 0x11, the same stop flag the other steps use to end the sequence.

The other steps need the same treatment, with local definitions replacing the NORRATIX.DPS.LIB import and similar ones. Where an overload is now ambiguous, a few calls need explicit byte casts. A test should check three things: the project builds without the removed references, each outcome still appends the same byte, and a busy drive still stops the sequence.